Chart definitions and employee signatures now belong to the HR schema, in HRS_CHARTS and HRS_SIGNATURES. The workflow org-structure code and the DMS code still read and delete from the old WFL_CHARTS, WFL_SIGNATURES and WDM_SIGNATURES tables. Point them at the HR tables so that every module sees the same charts and signatures. The workflow tests should seed the same HR tables the code reads.

The workflow org-structure DAL joins chart nodes to WFL_CHARTS in both the nodes query and the chart-details query, and GetCharts selects from that table. GetSignature reads WFL_SIGNATURES, and because EMP_ID there is compared with CAST(EMP_ID AS VARCHAR) = :E, it probably holds text. The DMS side reads and deletes signatures in WDM_SIGNATURES by EMP_ID, and its test checks a SIGNATURE_PATH column. I am pointing all of these at HRS_CHARTS and HRS_SIGNATURES. In HRS_SIGNATURES, EMP_ID is an integer and the image column is SIGNATURE_IMAGE. GetSignature still takes a string, so I cast the parameter to INTEGER and leave the column as it is, the same way DeleteSignature already does. That keeps the string-based API working.

The chart-nodes test has to insert into HRS_CHARTS and HRS_SIGNATURES. It must insert EMP_ID as the integer 8501 rather than the string '8501', because an integer column with an integer comparison makes the old quoted seed misleading. The stamps test should seed HRS_SIGNATURES with SIGNATURE_IMAGE and assert on that column. WFL_POSITIONS, WFL_EMPLOYEES and WFL_EMP_POSITIONS stay under their workflow names. Any other references to the old chart or signature tables still need a look.